The code builds plain opaque white with hand-written `new Color(1, 1, 1, 1)` literals in several places, such as the dessert flavour colour lookup and the energy image reset in `SkillsManager`. These are noisy and easy to mistype. The code should use one readable, consistent way to express white without changing any colour shown on screen.

In `Dessert`, the flavour colour switch returns `new Color(1, 1, 1, 1)` for NONE, CHOCOLATE, STRAWBERRY and MINT, and the same value as the fallback. The `else` branch in `SkillsManager` likewise sets `EnergyImg.color` to `new Color(1f, 1f, 1f, 1f)`. Unity's built-in `Color.white` is exactly (1, 1, 1, 1), so using it changes nothing at runtime. It reads as intent and removes the risk of a mistyped component. It is also a static property that returns a struct, so there is no allocation difference to worry about.

I leave the switch itself in place even though every branch now gives the same result. It probably exists so that each flavour can get its own tint later, and collapsing it would remove that structure. Other scripts probably have the same literal and should get the same treatment, so I still need to search the project for them. There is little to test beyond a check that each flavour still maps to (1, 1, 1, 1).